The Q3D player has three playback problems. Destroying a player that is paused or only ready leaves the recording file open and locked. Reopening a file and pressing Play can leave the previous worker thread running next to the new one. Frames spaced less than 50 ms apart are shown late, because the worker waits at least 50 ms before each one. Playback should follow the recording's timing, and destroying the player should always release the file.

Right now OnDestroy only does cleanup when playThread exists and State is Playing. Inside that branch it calls Stop, may call playThread.Abort, and closes fileReader. So if the player is Paused, it is not stopped, and if it is in any other state, such as ReadyToPlay, the reader is never closed and the file handle stays locked. I'll extend the condition to include Paused. I'll also move fileReader.Close outside that branch so the reader is closed whenever it exists. A test can destroy a ready or paused player and then open the file with FileShare.None.

The worker's wait uses Thread.Sleep(Math.Max(msToWait, 50)). That was meant as a cap, but Math.Max turns it into a minimum, so frames 10 ms apart can't be shown on time. Math.Min gives the intended behaviour: the worker sleeps in chunks of at most 50 ms and checks again. A test with frames every 10 ms over one second should show well over 21 distinct frames.

For the leftover worker: when Play starts from ReadyToPlay and an old playThread exists, I'll Join it before starting the new one. It probably exits once its file is closed or the state changes, though I still need to confirm how it notices that. A test should open a second file and check that frames 5 and 6 come through in order.